The remote-management setup tool reports success when parts of it have failed. A user or group that cannot be resolved, or a root SDDL update that fails, does not stop the service, firewall and listener setup. `Configure` then goes on to namespace configuration as if everything worked. The namespace-removal path returns true when WinRM could not be stopped, and it ignores whether the namespace permissions were actually changed. Separately, running an external command can hang when its output is large. Failures should stop the run and surface as false, and command execution should not hang.

Right now, the path that removes a user from WMI namespaces stops WinRM, calls `ConfigureUserAccessToWMINamespaces`, refreshes and restarts the service, and then falls through to `return true`. The result of the namespace call is thrown away. If `Utils.StopService` fails, the block is skipped entirely and the method still returns true, and its own comment says so. In `Configure`, the boolean from `EnableWinRMConfiguration` is discarded, and only the `restoreLocalAccountTokenFilterPolicy` out flag decides whether to continue. Inside the enable path, `ConfigureWinRMUserAtServiceLevel` is called and its result ignored. An unresolvable user or a failed root SDDL update therefore lets setup carry on. The cause is the same everywhere: return values are dropped, so a caller cannot tell a partial failure from success.

I'll propagate results rather than add logging or exceptions. The methods already return bool, and callers already branch on false. In the removal path, I capture the namespace result in a local and return it after a successful restart. A restart failure still returns false first. If the stop fails, or the service-level change was not made, I return false, and I update the comment to match. In `Configure`, I keep the existing out-flag check and OR in the enable result, so either failure stops namespace configuration. In the enable path, a false from `ConfigureWinRMUserAtServiceLevel` returns false before WinRM is stopped.

Edge cases need a look. The early return in the enable path must leave `restoreLocalAccountTokenFilterPolicy` assigned, which C# requires. I also need to check what that flag means at that point. Anything changed before step 3 probably stays changed, so I should check whether an earlier policy change needs undoing on that path. Returning false when the stop fails changes behaviour for callers that used to see true, so any caller of the removal method probably needs checking. A null user name still skips the service-level call and returns false at the outer level, as before.

The process helper redirects both streams and reads stderr to the end, then stdout. If the child writes enough to stdout to fill the pipe, it blocks, stderr never closes, and we deadlock. I'll start `ReadToEndAsync` on stdout before the synchronous stderr read, then take `.Result`, so both pipes drain at once. Running both reads asynchronously would also work, but one background read is enough and keeps the code close to what it is. `WaitForExit` still comes after both reads, and the exit-code check is unchanged.

Tests should pin down several cases. An unresolvable user makes `EnableWinRMConfiguration` return false without touching the service. `Configure` returns false when enable fails even though the out flag is true. The removal path returns false when the stop fails, and returns the namespace result when the stop and start succeed. For the process helper, a command that writes a large amount to stdout and some to stderr should finish and capture both.